The Form49AA page opens its tblpm connection with `sSoftwares.sIncomeTax`. That member no longer fits the renamed software enum that the rest of the ITForms pages now use. The page should open the income-tax database under the current member name so it builds, and keep loading the client's record.

The page builds a `dataConnSQL` from `Convert.ToInt32(sSoftwares.sIncomeTax)` and the assessment year in `HdnAssYear`. When `entDb` is non-null, it fills a DataSet from tblpm using the client id with its single quotes doubled. The enum member names are being consolidated across the project. In the other pages, `sswIncomeTax` and `sTax` become `Tax`, `SServicePro` becomes `Serve`, `sVat` becomes `VAT` and `sCalriMex` becomes `All`. So `sIncomeTax` is probably stale here and needs to point at `Tax`, the member the sibling Form49ANew page uses for the same tblpm lookup.

I am only swapping the enum member. The year conversion, the null check on `entDb` and the query stay as they are. I still need to check that `Tax` has the same integer value the old income-tax member had. Otherwise the connection would resolve to a different database. A test should show that Form49AA still returns the tblpm row for a known client and year.